The data-access classes, room_floor among them, are tied directly to the standard .NET System.Data.OleDb types. The project's Access database helper and the other data classes are meant to go through the project's Jet OLE DB access library instead. Until every class refers to those same types, readers, parameters and connections cannot be passed between the helper and the classes that call it. room_floor should read, insert, update and delete rows exactly as it does now, but through the same library as the rest of the data layer.

Right now room_floor imports System.Data.OleDb. It also writes out the parameter arrays in full as System.Data.OleDb.OleDbParameter in the lookup by fl_no, Insert, Update and Del. The reader is an OleDbDataReader, and the parameters are built with OleDbType.SmallInt and OleDbType.VarChar before being handed to MyCN, which comes from the shared base class. Changing the import alone would not be enough. Each array would keep its fully qualified System.Data.OleDb type while the unqualified New OleDbParameter calls would resolve through the new import, so the elements would not match the array type.

So I am switching the import to Jet.OleDb and changing every fully qualified System.Data.OleDb.OleDbParameter to Jet.OleDb.OleDbParameter. An import alias or a mix of the two namespaces would make the code shorter, but it would leave two type families that could collide. The same switch is needed in room_sort, room_building, room_state, rooms, users, sys_parameter, sys_door_card_sort and MyAccessHelper, plus the new card_record class, so the whole data layer agrees on one set of types. I still need to check that Jet.OleDb provides OleDbDataReader, OleDbParameter and an OleDbType with SmallInt and VarChar.

The comment that OLE DB binds parameters by position should probably still hold, but I need to confirm that for the Jet provider. A test should run a round trip on room_floor: insert a row with a SmallInt fl_no, read it back by key, update fl_desc, delete it, and check that each step returns the expected result.